The project needs to build with an older C# compiler that has no object initializer syntax. Several files still create controls with that syntax and will not compile there. They should compile there while the controls keep the same docking, sizes and names.

In PhotoInfoWindow, the _info label is a field built with an object initializer that sets Dock to Top, Height to 36 and Name to "Info". The same pattern appears in the watch-point controller, the dialog window base, the metadata preferences page and the batch dialog. The code already uses anonymous delegate syntax rather than lambdas, so it probably has to stay within an older language level. The initializers are the construct that breaks that. I keep the field as a plain new Label() and assign the three properties one by one, in the same order. Keeping it a field, rather than moving its creation, leaves its lifetime and accessibility as they are.

One subtlety is ordering. A field initializer runs before the base(...) constructor, but the new assignments run in the constructor body, after DialogWindowRight's constructor. If that base constructor, or a virtual member it calls, reads _info, it would now see an unconfigured label. I still need to check that. A test should confirm the project builds at the restricted language level and that _info ends up docked Top, 36 high and named "Info".